In the address-resolution list, the Move Up and Move Down buttons do not fully move an entry. The entry's name, icon, check state, info and path go to the new row, but its domain type stays behind in the old row. After a reorder, an entry can carry the type of the entry it swapped with. That type then gets used or saved for the wrong entry. Moving an entry up or down should carry its domain type along with everything else, so that reordering only changes the order and never the data attached to each entry. Both places that offer these buttons need the fix.

Today the up and down handlers on m_usd_list swap two rows in place. They do not move the ListViewItem objects. Instead they copy fields between the two AddressResolutionItem objects at x and its neighbour. They first save the upper (or lower) row's ImageIndex, Text, Checked, Info and Path in locals. Then they copy the other row's values into it, write the saved values back, move the selection and call SetModified. Each item also holds a DomainType, set in the constructor, and the swap never touches it. The type stays with the physical item while everything else moves, so after one move two entries have each other's type.

The cause is plain: DomainType is read-only on AddressResolutionItem. It is an expression-bodied getter over m_domain_type, so the swap code could not copy it even if it tried. I will give the property a setter that writes m_domain_type. Then the swap can treat the type like Info and Path.

The other option would be to rebuild the whole item: remove both ListViewItems, construct new AddressResolutionItem instances with the constructor that takes Display, Path, Info and Type, and insert them. That would change selection handling and any per-item state I have not listed. It would also break from the in-place style that the rest of the method and the comment describe. Adding the one missing field to the swap keeps the change small and the same in both directions. I will update the comment to name domain type as well.

The same swap is in another file's MoveUp/MoveDown, written with index and s_txt-style locals. It has the same gap, so it needs the same two extra assignments in each direction. The new setter serves both. I should check whether anything else reads DomainType after a reorder, such as the save path that writes the list back out. That is where the wrong type would actually show up, and it probably does not need changes once the items carry the right value. The edge cases at x = 0 and at the last row are already caught by the early return before the swap. Nothing about them changes.

A test should fill the list with two entries of different domain types, move the second up, and check that each row's Text, Info, Path and DomainType still belong together. It should also run the mirror case for move down, and a round trip of up and then down that gives back the original order and types. Running the test against both dialogs would catch a regression in either copy.